The payment page code uses cryptic single-letter and throwaway names that make it hard to follow. The constructor takes parameters named C, A and D, which are really the currency, the amount and the ID shown on the page. The delivery-option handler holds the running total in a variable called xx, and an exception handler stores the message in e1. Anyone reading or maintaining the payment flow has to work out what these mean. The names should say what each value is, and the page's behaviour should stay exactly the same.

The PaymentPage constructor receives three strings named C, A and D and assigns them to lPCurrency.Text, lPAmount.Text and lPID.Text. The label names show what each argument is, so currency, amount and id are the obvious names. In DelvOpt_OnSelectedIndexChanged, xx holds Convert.ToDouble(totalAmount.Text), the total before the delivery charge is added or subtracted. The trailing comment already calls it "Total Amount". I'll call it currentTotal rather than total, because the branch that divides by CURRENCY_RATE already declares a local named total, and reusing that name would either fail to compile or read badly. In the catch block, e1 only captures exception.Message, so message fits.

This is a rename only. The arithmetic, the "N" formatting, the Convert.ToDecimal conversions and the branching on SelectedIndex all stay as they are. I'm deliberately not fixing other odd names nearby, such as del_Charge next to delCharge or the misspelled PaymmentPageData. The latter probably belongs to another class and would ripple outward. I also don't want to restructure the repeated add/subtract logic. Keeping the scope narrow makes the change easy to check.

Edge cases are limited to C# mechanics. Renaming constructor parameters could break a caller that passes them as named arguments (C:, A:, D:), so that still needs a look across the project. Positional callers and any XAML that instantiates the page are unaffected. The catch variable is already called exception, so message doesn't clash with it. No test should change its expectations. The page should still show the passed currency, amount and ID, and switching the delivery option should still add or remove the delivery charge the same way. A quick check is that the build succeeds and the existing payment flow behaves as before.